A subtask's output should reach the next subtask through a task parameter, but a type name sometimes resolves to a same-named type in an unrelated loaded assembly. Lookup should prefer our own library and the assemblies it references, so results stay predictable.

Today the type lookup in ReflectionHelper checks the aliases and its cache, then tries Type.GetType. After that it walks AppDomain.CurrentDomain.GetAssemblies() in whatever order the domain returns them, and the first hit is cached in types. That order depends on load history, not on relevance. A name like Transform can therefore bind to a same-named type in some unrelated assembly, and it stays cached. I keep the loop and sort the assemblies first, with a small SearchOrder key. Our own assembly comes first, then assemblies it references (matched by simple name against GetReferencedAssemblies), then everything else. OrderBy is stable, so the domain order still holds within each group. Aliases, the cache and Type.GetType still take precedence.

In GetParameterValue, the combined check casts a null value straight to T, which throws when T is a value type. I split it so null returns default(T). A test should run FindChild with a root holding a "hand" child. It should check that the child is renamed "found" and that GetParameterValue<Transform>("found") gives back that same Transform.